Saving a document signature into DocumentUpdate writes the row, but the caller never learns the new row's id. Callers need that id right after the insert, to refer back to the record or return it, without a second lookup that could pick up the wrong row. The insert should give back the id of the row it just created.

Right now the command runs a single INSERT into DocumentUpdate that binds CompanyId, DocumentGuid, StaffId, the document and recipient ids, the signature fields, location and timestamps. Nothing comes back except, at most, an affected-row count, so whoever handles the new record has no id for it. Re-querying on DocumentGuid or the timestamps is possible but could race or match an older row, and it costs a second round trip.

The simplest fix is to add a SELECT last_insert_rowid() to the same command text, so the same connection returns the generated key with the insert. That function is SQLite's, so this assumes the backing store is SQLite, even though the parameters are typed with SqlDbType. I need to check that assumption, because SCOPE_IDENTITY() would be the right call on SQL Server. The code that runs this command probably calls ExecuteNonQuery, and it has to change to ExecuteScalar, convert the result to the id type, and pass it back to the caller. A test should insert two rows and check that each call returns a different id, and that each id matches the row actually stored.